The grid-assistant close-action test does more than it needs to. It forces the assistant visible, then shows it again and puts back its old visibility after the check. This extra work hides what the test is for. It should check only that a malformed close link is rejected and that the proper link closes the assistant.

The test opens a `DesignHost` and gets the `GridAssistant`. It saves `Visible` and forces it to true. It then navigates to the lowercase "gridaction://closeassistant" and expects a dialog whose `msgbox_text` contains "Invalid action". Next it navigates to "gridaction://CloseAssistant/" and asserts that the assistant is hidden and that the primary selection is `assistant.Parent.Parent`. Afterwards it sets `Visible` to true, asserts it, and restores the saved value. That trailing part only exercises the `Visible` setter, not the close action. The restore is probably pointless too, because the host is disposed by the `using` block anyway.

I'll drop the save, the forced show, the re-show and the restore, and leave the two navigations with their assertions. One edge case needs care. If the assistant is not already visible when opened, `Assert.False(assistant.Visible)` alone proves little. The check that the selection moves to the grid still ties the outcome to the close action, so that assertion must stay. Whether the assistant starts visible after `Open` still needs a look.